In the serial inventory scanner grid, pressing Tab does not move through the serial entry columns in the intended sequence. Every tab-stop column ends up with the same tab index, so the order just follows column layout. Each serial column should get its own successive tab position.

Right now the loop over serialsInfo looks for a matching UltraGridColumn for each serial. When one is found, it declares a fresh local index set to 0 before the switch on this.Mode. The counter is reset on every iteration, so every tab-stop column gets TabIndex 0. With equal indices the grid falls back to column order, and that is not the sequence the scanner workflow expects.

The smallest fix is to declare index once, just before the foreach, so it carries across iterations. The increment inside the mode branches (InStock and the others) then produces 0, 1, 2 and so on. I should check that each branch still increments only for columns it actually marks as tab stops. Columns with no match, or with tab stop off, must not use up a number. I also need to update the comment so it describes the counter carrying across columns. A test should build the grid with several serials and assert that the tab-stop columns get distinct, increasing TabIndex values in serialsInfo order, for each ScannerMode.